The scripts that import `Libs` and `MD` as namespaces no longer compile. Both are now classes that hold the project's shared managers and enums. The audio type enum and the scene enum no longer live in the global enums file. The rhythm game manager `DianDianMgr`, the aquarium UI, the attendance UI and several small button scripts need to build again against this layout. Their audio calls (pause, play, stop, seek, time queries) must behave exactly as before. Until this is fixed, nothing that touches audio or song selection builds.

`DianDianMgr` opens with `using Libs;` and `using MD;`, which treats both as namespaces. It then calls `AudioMgr.ResetAllAudio`, `SetPause`, `StopAudio`, `JustPlay`, `GetNowPlayTime` and `PlayAudio` with a bare `AudioMgr` name. It uses `eAudioType` values such as `eAT_BGSource`, `eAT_BGSource2` and `eAT_Sound` without qualification. `Libs` and `MD` are now types rather than namespaces, so those using directives are errors. `eAudioType` has also left the global enums file, along with `ENUM_SCENE`, so the bare enum references break too.

Switching the directives to `using static Libs;` and `using static MD;` brings the nested types and static members of those classes into scope. Probably that is how `eAudioType` still resolves here without a prefix, since it most likely now sits inside one of them. I still need to confirm which class owns it. I also need to confirm that its members keep the same order, because any code that stores or compares these as integers would otherwise shift.

The bare `AudioMgr` name is the subtle part. The codebase already reaches shared managers through `Libs`, for example `Libs.AquariumMgr_`, and a global `AudioMgr` class clearly still exists because `AudioMgr.Instance.GetIsPlaying` is used. C# lookup finds a type in the enclosing namespace before it looks at members brought in by a static import. So an unqualified `AudioMgr` most likely binds to the class, not to the accessor on `Libs`. The calls would then try to invoke instance methods as if they were static, or quietly hit a different target. I prefer to write `Libs.AudioMgr` explicitly at every call site rather than rename the class or add static wrappers to it. That keeps the manager untouched and makes the target obvious to a reader. I leave `AudioMgr.Instance.GetIsPlaying` as it is because it goes through the class's own static accessor. I should still check that `Libs.AudioMgr` and `AudioMgr.Instance` are the same object; otherwise the spawn check in the update loop would ask a different source whether the music is playing.

No logic moves. The remaining time display still divides and takes the remainder of `SongLength` minus the current play time by 60. The spawn condition still compares the note timing minus `offset` and the lead-in window against the play time plus `HeadTime`, both in milliseconds. The seek is still passed as `44100 * seekTime` samples. The ready and start cues still load `Music/ido012_2` and `Music/ido015_2` into the second background slot and the sound slot. Both pause handlers still show `PauseUI`, clear `bStartPlay` and pause the main background source.

The same treatment is needed across the other scripts that import these names. The aquarium UI manager, the aquarium manager and the attendance UI switch to static imports and prefix their audio calls with `Libs.`. The small Play, Pause, system menu and song select scripts only need the directive change. Other files presumably need the same edit, so I should search the whole project for `using Libs;`, `using MD;` and bare `AudioMgr.` calls rather than trust the ones I remember.

A check should first confirm that the project compiles with no ambiguous or missing names. It should then run a DianDian song and verify that:
- the countdown clock runs down correctly;
- targets appear at the same moments;
- pausing through both handlers halts the background track;
- the lead-in restart stops and replays the track when `HeadTime` reaches zero;
- the aquarium background music and the attendance completion sound still play.